On the create-scorecard screen, switching to a different club clears the chosen marker, but the competitions and markers loaded for the old club remain. The player is then offered the previous club's markers and competitions, so a scorecard for the new club cannot be saved correctly. Switching clubs should drop anything that belongs to the old club.

When a club search result returns, I compare the new ClubId with the current one. The -1/-2 defaults make null-to-club and club-to-club changes count as changes. On a change I reset _selectedMarker and the marker prompt text. However, _competitionSelectService still holds the old club's competition state, _workerFragment.AvailableMarkers still caches the old club's markers, and _competitionsRecycler stays visible. The marker picker therefore probably reuses the cached markers instead of loading the new club's markers.

I'll put the reset in the same branch. It sets the service and AvailableMarkers to null and hides the recycler with ViewStates.Gone, so picking the same club again still keeps everything. I need to check that the code that shows markers and competitions treats null as "load again" rather than failing. I'll update the comment to match. The test should use a member whose home club is club 2. It switches from Cardiff to the Summit Course club, picks the "White (Summit Course)" marker, and saves. Then it asserts that a scorecard with ClubId 2 is stored.